The billing forms read and prune their invoice and charge grids through the grid data source, but its row-access member names are being brought in line with the rest of the data-source API. The billing code, including this form's reload, invoice selection, order documents and client-patient collection, still uses the older names. It needs to move to the current names without changing which invoices are acted on or dropped from the grid.

In this form, the reload step drops invoices from invoiceSource with RemoveAll(chargeScope.IsPerDiemPatient). ApplyInvoiceSelection, SelectOrderDocuments and CollectClientPatients each capture ids through GetSelectedIds before doing their work. This is a straight call-site update: RemoveAll becomes FilterRows, and GetSelectedIds becomes GetRowIds. The same mapping applies in the sibling billing forms, where GetSelectedItems and GetSelectedRows become GetRows, and GetItems becomes GetVisibleRows. I am renaming rather than wrapping the old names in adapters, so that the forms converge on one vocabulary.

The main risk is meaning. The comment says outstanding invoices are "dropped from the grid by their key", so FilterRows must remove the rows that match the predicate, as RemoveAll did, and not keep them. GetRowIds must still return only the selected rows' ids. I need to check both in the source type. CollectClientPatients still calls GetSelected() for patient ids. I need to confirm it still exists and agrees with GetRowIds, or the order ids and patient ids could drift apart. A test should pin two things: the same ids are captured for a given selection, and per-diem invoices are removed while the others stay.